New entities built in code get text defaults with stray SQL syntax in them. For example, BackdropStyle holds "N'none'" instead of "none" and CameraPosition holds "N'SinglePosition'". Anything comparing or parsing these values fails. Defaults should be the plain values. CreatedTime is also never set and stays at DateTime.MinValue when it should carry a real creation time.

In this entity's constructor, BackdropStyle and CameraPosition are assigned Convert.ToString("N'none'") and Convert.ToString("N'SinglePosition'"). Convert.ToString returns its argument unchanged, so the N prefix and quotes end up in the stored value. The comment even admits it. These literals look copied from SQL default expressions. I want plain "none" and "SinglePosition", which is what comparisons will expect. I will keep the Convert.ToString wrapper so this file stays in the same style as the other entities. CreatedTime is never assigned and sits at DateTime.MinValue. Setting it to DateTime.Now in the constructor gives it a sensible value. I also need to update the summary comment that says it stays at MinValue.

The same N'...' pattern appears in other entity classes: SplitCode, PeopleSource, Brand, DefaultLayout, OpenTime/CloseTime, ClientConfiguration, DefaultSplitScreen and others. Those need the same cleanup, comments included. Rows already stored with the wrapped text probably need a data fix, which still needs a look. A test should construct the entity and assert BackdropStyle equals "none", CameraPosition equals "SinglePosition", and CreatedTime is not DateTime.MinValue.